When merging databases, updating an existing row breaks on binary (blob) columns. The UPDATE is built entirely from SQL literals, and a byte-array value has no literal form, so rows with blob data are not carried over correctly. Rows with binary columns should merge like any other row, with their byte content copied faithfully.

Right now the update routine in FFusioneDB walks every column of Tabella except gguid. For each one it appends column=literal, with the literal coming from MMain.NT.PreparaCampoXSQL. It then trims the trailing comma, adds a WHERE on gguid with quotes doubled, and runs the statement through MMain.NT.EseguiSQL on CNB. For a Byte() column there is no sensible textual literal, so the data gets lost or mangled, or the statement fails. I'd rather not teach PreparaCampoXSQL to encode blobs as hex. Access/Jet literal support for binary is unclear, and a parameter is the natural route for this kind of value.

So I build an OleDbCommand on CNB up front. Blob columns become column=? with a positional parameter added in column order. Everything else keeps the literal path, and gguid is still skipped. OleDb binds parameters by position, which is why the parameters must be added in the same order as the placeholders. Since I execute the command myself, I need to check that EseguiSQL does nothing extra, such as error logging, that would now be bypassed. A DBNull blob should pass through as a null parameter. A test should merge a row whose blob differs and check that the target's bytes are identical afterwards, alongside a non-blob column.